The MKey shop management class no longer builds alongside the updated shared model types. It should compile again and behave as before: review-request text messages are still queued with the same queue type, and the customer timeline override still matches the base class signature.

Today the message-queuing loop sets each TextMessageQueueItem's QueueTypeID through TextMessageQueueItem.QueueTypeConstants.ReviewRequest. GetCustomerTimeLine declares its return type as List(Of Model.TimeLineItem). Probably both references stopped resolving after the shared types changed: the nested constant may be gone or moved, and the Model qualifier may no longer match the namespace where TimeLineItem now lives. An Overrides member must match the base return type exactly, so the qualifier has to resolve to the same TimeLineItem the base ShopManagement uses. The plain name does that, and the method still just throws NotImplementedException.

For the queue type I could reintroduce the constant or find where it moved. Writing the value 1 directly is smaller and keeps this class independent of that enum. The risk is that 1 must be the numeric value ReviewRequest had, so I still need to confirm that against how QueueTypeID values are read elsewhere. A test should check that the class compiles and that queued review requests carry QueueTypeID 1.